The alarm view model's hotkey list no longer matches the shared hotkey entry type: its four entries (alarm handling on F6, previous alarm on F4, next alarm on F5, site card on F9) still use an old named argument to mark themselves active, so the project does not build. The alarm hotkeys should register and stay active exactly as before, in line with every other screen.

Right now GetHotkeys builds four Services.HotkeyService.HotkeyEntry objects and passes `enabled: true` to each. The hotkey entry constructor is being brought to one set of parameter names. Other callers already use `inUse: true` where they used `onlyActive` before. The events viewer now uses `caption`, `button`, `mod` and `canExecute` too. With the old name gone, this file's calls no longer compile. So the fix is to rename the named argument in all four entries to `inUse` and leave the captions, actions and keys alone.

I keep it as a named argument instead of going positional. The F4, F5 and F9 entries leave out the modifier, and only the F6 entry passes FMod.None. A name lets the flag skip over the optional parameters in between without my guessing their order. Leaving out the modifier probably means the default is None, but I should check the constructor's defaults. I also need to check that the fully qualified Services.HotkeyService.HotkeyEntry still resolves, since HotkeyService now looks like a namespace that other files alias. If it resolves, no using changes are needed here. A test should confirm the project builds. It should also confirm GetHotkeys returns four entries on F6, F4, F5 and F9, each flagged as in use, with the expected captions and actions.